PackageEvent subscribes and unsubscribes its Messenger listeners with bare numeric message IDs such as 10650, 10640, 10630, 10491, 10035 and 14014. Nothing at the call site says which message each number is. A mistyped number goes unnoticed, and it is hard to tell whether Start and Close pair up. The package window should refer to these messages by their named event identifiers, like the other event classes being converted. Behaviour should stay the same: the same handlers on the same messages, added in Start and removed in Close.

Right now Start registers UpdataGetShowBaglist, DelGetShowBaglist, ADDGetShowBaglist, Open, ShowList and seriesOpenBox against literal integers. Close removes the same six pairs, also by literal. The code works, but a reader has to know by heart that 10035 is the bag data arrival and 10491 is the use-prop session reply. A typo in only one of the two places would quietly leave a handler attached after the window closes.

The EventID names are already in use elsewhere for four of these same numbers. LeaderInfoEvent uses EventID.SESSION_USEPROP where it had 10491 and EventID.NetBagData where it had 10035. ChattingEvent uses EventID.MODPROP and EventID.ADDPROP for 10650 and 10630. So I map 10650 to MODPROP, 10640 to DELPROP, 10630 to ADDPROP, 10491 to SESSION_USEPROP, 10035 to NetBagData and 14014 to SESSION_SERIES_OPEN_BOX. I swap each literal for its name rather than adding local constants in this class, so every listener across windows refers to one shared definition. I leave the packwnd lookup and the Delay coroutine untouched.

This is only safe if each EventID member carries exactly the old number. I still need to confirm that DELPROP and SESSION_SERIES_OPEN_BOX equal 10640 and 14014, because none of the other converted classes use them. The handler signatures need no change, since all six are parameterless. A test should check that each add/remove pair in Start and Close uses the same identifier. It should also check that broadcasting each former numeric ID still reaches the matching handler, and reaches nothing after Close.